The job-status converter shows an empty German label for real jobs because it switches on separate JOBSTATUS_* enum members rather than the statuses jobs actually carry. Those members are being dropped, so it must label running, finished, reinitialised, waiting, aborted, failed and completed jobs correctly.

The converter switches on JobStatus.JOBSTATUS_RUNNING, JOBSTATUS_FINISHED and the like, and falls back to string.Empty. In the shared enum these JOBSTATUS_* names are their own bits, not aliases of the real statuses. A job that is in progress or idle therefore probably never matches, and the user sees a blank status. These members are also being removed from the enum, so the converter would no longer compile. I am moving each case onto the status it stands for: InProgess, Finished, ReInitialize, Idle, Interupted, Error and Completed. The spellings look odd, but they must match the enum exactly. I am not adding new aliases back.

Finished and Completed stay as separate cases with their separate texts, "Fertiggestellt" and "Abgeschlossen". Any status not listed still gives an empty string. The grid code in WorkflowMonitor and SearchReportCtrl, and the archive code, need the same renaming. A test should check that each of the seven statuses gives its exact German label and that an unlisted status still gives an empty string.